The DI registration block for the IxroNor agent forwards many client interfaces to the one IxroNorClient singleton. Each forwarding lambda names its service-provider parameter with a different arbitrary identifier. Some are single letters, and one needs the @ escape because it collides with a C# keyword. This makes the block harder to read and review, and it invites copy-paste slips. I want every one of these lambdas to use a single consistent parameter name. Behaviour, lifetimes and which interfaces resolve to the shared client must stay exactly as they are.

Right now the block registers IxroNorClient as a singleton, then adds a factory lambda for each client interface that resolves the concrete IxroNorClient from the provider. That covers IIxroNorClient, ILocationClient, IRulesClient, ICallCenterClient, INotificationsClient, IVoiceBotClient, IWebRtcClient, IVoicePlatformClient and the rest. The lambdas all do the same thing, but their parameter names seem to have been chosen by walking letters and letter pairs: c, f, i, l, n, o, p, r, s, t, v, w, x, y, then ap, @as, by, cc, cp, dc. The names carry no meaning. "@as" is a keyword escape that catches a reader's eye for no reason.

The issue is only about names. Every lambda gets an IServiceProvider and calls GetRequiredService<IxroNorClient>(), so all these interfaces share one instance of the client. When every lambda looks different, a reader has to check each one to confirm that. A lambda that resolved something else, or used a captured variable by mistake, would also be harder to spot. A uniform name turns the block into a column of identical lines, so any line that breaks the pattern shows up at once.

I'm going with "sp" everywhere, because it is the common convention for an IServiceProvider parameter in ASP.NET Core registration code and it is short enough to keep the lines aligned. I considered a bigger change, such as a helper or a loop over the interface types to cut the repetition. The code points that way, since the lines differ only in the generic argument. But that changes the shape of the registrations and adds an abstraction, which goes beyond the requested cleanup. Generic registration via reflection would also make it harder to find which interfaces are registered with a simple search. So I keep the explicit per-interface AddSingleton calls and rename only the parameter.

There are no real edge cases. Lambda parameter names are local to each lambda, so reusing "sp" in every one cannot clash, and the compiler enforces that anyway. I should check that none of these lambdas sits in a scope that already declares a local named "sp", since C# would reject the shadowing. Inside the method the lambdas take no other variables, so renaming changes nothing that is captured. Lifetimes stay singleton and the resolved type stays IxroNorClient. Surrounding registrations, like the transient RestClient and the VoiceBotService singleton, stay untouched.

No other code needs to change. Consumers resolve the interfaces, not the lambda parameters, so the rename cannot reach them. I'll skim the rest of the registration method to see whether other forwarding lambdas use ad-hoc names, but I'll only change them if they are the same pattern. I don't want to widen the scope.

For tests, the useful check is that behaviour stays the same. Build the service provider from this configuration, then resolve several of the forwarded interfaces, such as IIxroNorClient, ILocationClient, INoodoeClient and IVoicePlatformClient. Assert that they are all the same reference as the resolved IxroNorClient. That test locks in the shared-singleton contract the block exists for, so a future edit that accidentally creates a second instance would fail it.